On machines whose regional settings use a comma as the decimal separator, the linear movement panel misreads the distance, time and location values the equipment sends, such as "437.5", so speeds and elapsed times come out wrong or parsing fails. The results list can also end up holding an element that was just destroyed. While returning to zero in continuous back mode, every reading near zero queues another calibration completion, so it fires repeatedly, even after the dialog has closed. Readings should be interpreted the same way on every locale, results should stay intact, and calibration should complete once.

The panel turns serial text into numbers with a bare float.Parse in the queue handler, in setx1_t1 and setx2_t2, and in the method that fills currentLocation, time and speedElement. A bare float.Parse uses the current thread culture. The equipment always sends a period as the decimal separator. On a German or Spanish system, "2.5" either throws or is read as 25, because the period counts as a group separator there. So the speed, the global time and the x1/x2/t1/t2 deltas all depend on the host's locale. I'll pass CultureInfo.InvariantCulture to every parse in this file. The same bare parse appears in Virtual_LCD_Control, IllusionatorTest, DepthPerception, SoftSuiteConfig and the Convert.ToDouble in ComMessager, so those get the same treatment. Fixing only this panel would leave the depth frequency wrong on the same machines.

One could switch the whole application's thread culture to invariant at startup. I'd rather not. That would also change how numbers are displayed to the user, and any parse on a thread I don't control would still escape it. An explicit culture at each parse site is local and easy to verify. The ToString calls that format the speed for display stay culture-sensitive, which is acceptable for text on screen.

In the queue handler, globalResultsElements.Add(queueElements[0]) is followed immediately by Destroy(queueElements[0]). That leaves the results list pointing at a destroyed GameObject, and any later access to it fails or shows nothing. The result the method builds for this entry is held in thisItem, and the comment just above says it is the thing being added. Storing thisItem keeps the history alive after the queue entry is removed. I still need to confirm that thisItem is not itself destroyed elsewhere.

In continuous mode 2, every reading with currentValueLocation strictly between -50 and 50 calls Invoke("completeCalibContinuous", 3.0f). Readings arrive many times a second, so dozens of completions can stack up and each one runs three seconds later. Some of them may run after the return-to-zero dialog has already been dismissed. I'll schedule only when IsInvoking() is false and returnToZero is active. The parameterless IsInvoking checks every pending Invoke on this MonoBehaviour, not just this method. It is probably worth checking that nothing else on this component relies on Invoke, or else narrowing the check to the method name. The circle loader still turns on for every in-range reading.

For tests, the useful check sets the thread culture to something like de-DE, feeds a fractional value, and asserts it is read as 2.5 rather than 25 or an exception. The existing start test can do this through the depth frequency path with "2.5,1,2,14012", restoring the culture in a finally block. For this panel, a test could also check that repeated in-range readings lead to a single completeCalibContinuous call, and that globalResultsElements holds no destroyed entries after a queue item is processed.